When an ipaddressnew row stores the HMI address with trailing whitespace, the ModBusTCP form reads it as-is and then uses a padded address for the HMI. The test harness should create devices whose stored IPHMI carries that trailing space, so tests cover this real-world data.

The harness's Device helper mimics what Add LU leaves behind: it inserts a machine row (packer name with MJ swapped for PJ, batch ids 0) and an ipaddressnew row. Right now it binds iphmi exactly as given, so every test row is clean. Real rows probably carry a trailing space, which the form's dteye.Rows(0)("IPHMI").ToString passes on untouched. No test can catch that until the fixture stores the padding too. So I append a space to the bound value rather than add another parameter: tests that omit iphmi get a lone space, the same shape real data probably has.

The form reading this needs .Trim at the point where IPHMI is assigned. Trimming there, and not in the harness, keeps the fixture faithful to the data. A test should check that a device created with a given HMI address leaves the form's IPHMI equal to that address with no surrounding whitespace. It should also check that an empty iphmi yields an empty string.